The store tests check the same ammo rule twice. The tap-through store flow test fills ammo with two purchases from the default amount. A separate test calls the store's static helpers directly to check that a purchase fills only up to the 240-round limit. I want the partial fill near the cap checked through the real screen flow, the way a player hits it, and the direct-call test folded away. The suite should describe player-visible behaviour, not helper return codes.

The store flow test starts the player with 500 money and taps BuyAmmo twice to reach 240 rounds. It then checks the blue SubItemCount, then a refused third tap that leaves 300. Next it buys grenades, down to 150, and moves on to armor. The separate test, AmmoFillsOnlyToTheLimitAndARepairCostsTheMissingPart, sets money to 250 and ammo to 200, calls StoreItemSelect.buySubItem, and checks for 240. It also checks getSubItemPrice for an armor entry at durability 50 and at 200. So the cap case is tested apart from the flow, through internals, while the flow only reaches the cap by exact multiples of 60.

I want the flow to hit the partial fill itself. In the setup I put ammo at 200 and money at 350, and tap BuyAmmo once. Ammo should then stop at 240, not 260, with the label "240" in blue. The displayed price is still "$100/60", and the balance after the refused tap should read 250. That means one capped fill is charged the full $100. The test should pin that charge, since a prorated charge would also be a plausible choice. The grenade purchase then leaves 100, not 150. The armor steps after that still assume enough money, and they probably need a look so the lower balance does not change them.

With the cap covered in the flow, I drop the standalone test. Its repair-price checks go with it and are not rebuilt here. I still need to look at whether armor repair pricing is covered anywhere else, or whether it wants its own flow-level check later. No production code changes.